The test file for the item card only checks that an item can be saved, read back, edited and deleted through BL.Product. Nothing checks the warehouse settings screen (frmStorSetting), which saves and loads the key names, the store setting flags and the final stock accounts through BL.Stor. A broken column order or a mismatched value type there would go unnoticed until someone opens the settings form. I want a database-backed test that saves these settings the way the form does, reads them back and confirms the values survive.

This file already holds the item card test. It uses BL.Product directly against a real database, which scripts/db-up.sh brings up first. The warehouse settings go through a different class, Stor. Its update_key_name, update_stor_setting and Update_Stock_acc_final write the data, and get_key_name, get_storSetting and get_stock_Acc_final read it back. update_stor_setting takes a long positional list that mixes string flags ("True"/"False"), real booleans, a price name, a numeric as text and a policy code. That makes column drift easy and silent, so I'm adding a second fact to the same class rather than starting a new file. The header comment gets a line covering the settings as well.

The test should pass arguments in the same shapes the form sends: the flags as "True"/"False" strings and the policy as "3". It then reads back a spread of columns. For the key names that means the name itself, the numeric column at index 10 compared through ToString, and the separator "-". For the settings it means string flags coming back as bools at positions 1, 2 and 6, the price name at 8, a real bool at 13, "10" returning as the decimal 10m at 16, the policy "3" at 25, and a bool at 26. These positions and types are exactly what the form depends on when loading, so pinning them catches reordering or type mismatches.

For the final stock accounts, the update writes back by ItemID 1..8, one row per item type. I assert that eight rows exist and that row 2 (the item ID passed as "3") carries "A2" in its third column. This probably relies on the seeded rows being present. Since the test overwrites settings in a shared database, it should leave values that are still valid.